The guild war formation screen crashes while building a character's preview unit when the user does not own that character, because there is no character record to read a skin from. The screen should still show the unit, using the default skin, instead of throwing.

Right now the unit builder gets pCharacter from the user info with GetCharacter(_CharacterIndex). It then indexes pCharacterInfo.dicSkin with pCharacter.iSkin without any check. If the user has no character at that index, GetCharacter probably returns null, and the dereference throws a null reference before MakeUserUnit ever runs. pCharacterInfo comes from the character control, which is static data, so it should still be there for unowned characters. That means only the skin lookup has to change.

The smallest fix is to use skin 0 when pCharacter is null. Returning early is the wrong choice, because m_DicUnit would then be missing an entry and later code probably expects one. This assumes dicSkin always has a key 0. That still needs a look in the data, or a missing key will just turn the crash into a different one. A test should open the formation with a character the user does not own and check that a unit is created with the skin-0 model. It should also check that owned characters still use their chosen skin.